The Dispatch scene file imports namespaces it no longer uses: TALVORA.Log, Peltevex.Sys.Network, Peltevex.Sys.Storage, Peltevex.Http.Common and Peltevex.Http.Error. This clutters the header, hides its real dependencies and adds compiler warnings. Only the imports the file actually needs should remain, and behaviour must not change.

The using list at the top of this Dispatch file includes TALVORA.Log, Peltevex.Sys.Network, Peltevex.Sys.Storage, Peltevex.Http.Common and Peltevex.Http.Error. As far as I can tell, nothing in the file references types from them. This is part of a wider import cleanup across the scenes, so I'll handle this file the same way as the others. I'll only drop imports and won't touch any logic. The Http.Dispatch, Http.Devil and Http.Party imports, the Sys.Scene and BGM imports, and the SelectDevil import all stay.

The main risk is a type name that resolves only through one of the dropped namespaces, such as an extension method or a simple name that would become ambiguous or disappear. A build will catch any of these. Before finishing I still want to search the file for logging calls and error or network handlers. The check is simple: the project compiles with no new errors or ambiguity warnings, and the Dispatch screen behaves as before.